The VendorConnector test host leaves its temporary store file on disk after the test run ends. It should be cleaned up automatically when the run finishes. The RunUI documentation should also match what the message-box record now holds: each box's buttons and caption.

Right now the static setup saves the configuration into StoreFile and starts the VendorConnectorServer against it, but nothing removes the file afterwards. Every run leaves it behind. The server holds the file open for as long as the process lives, and there is no shared teardown for a static host. So I hook AppDomain.CurrentDomain.ProcessExit right after the server is constructed and delete StoreFile there. That runs once, at the very end. Deleting it per test or in a finalizer would fight with the server still using it. File.Delete on a path that no longer exists does not throw, so a missing file is harmless.

The tests are moving away from matching message text like "PO successfully exported." They now assert on strings like "OKPO Exported" and on ones ending in "Reset Configuration". Those look like the button text followed by the caption. The RunUI comment still says the box's text is collected, so I update it to say buttons and caption. I still need to check that the collection code in RunUI builds exactly that string. The export test then pins it down by expecting the single entry "OKPO Exported".